Several local variables in the bank app's views have names that don't say what they hold. In the classic view, the list of bills that are not yet paid is called `bundle` in three places: the tile row, the account screen and the bills screen. That makes the bills logic harder to read than it needs to be. The modern view has a count of every unpaid bill named `overdue`. The same cleanup is wanted across the other views and helpers: the names should match what the values mean, and nothing the user sees should change.

In the classic view, three methods each build the same list, `Bank.AllBills.Where(b => b.Status != BillStatus.Paid).ToList()`, and store it in a local called `bundle`. In the tile row, `bundle.Count` picks the Bills tile text ("N due" or "Nothing due") and its colour, and a separate `overdue` count narrows to `BillStatus.Overdue`. On the account screen, `bundle` fills the "Upcoming" strip. In `BillsScreen` it drives the header line with the count and the summed `AmountDue`, the "Nothing due." fallback and the per-bill loop. The word "bundle" suggests some grouping or package. It tells a reader nothing about the one thing that matters here: these are the bills whose status is not Paid.

So I'm renaming `bundle` to `unpaid` in all three places. That name states the filter exactly, and it sits well beside `overdue` in the tile method. Overdue bills are a subset of unpaid ones, and the tile logic reads naturally as "overdue first, otherwise unpaid, otherwise nothing." I considered pulling the repeated query into one shared helper, since the same expression appears three times. That would change structure, though, not just names. It would also need a new member on the class. The goal here is readability without any change in behaviour, so I'm keeping each method's local query as it is and changing only the identifier.

The modern view has the more misleading case. A local named `overdue` holds `Bank.AllBills.Count(b => b.Status != BillStatus.Paid)`. The comment right above it says it counts every unpaid bill, whether due or overdue. The name contradicts both the comment and the expression, and someone could "fix" the query to match the name and change the Bills tab badge. Renaming it to `unpaid` brings everything into line. The label logic stays as it is: "Bills (N)" when the count is above zero, otherwise the tab name.

Other unclear names get the same treatment. In the modern view, `inn` and `outs` become `moneyIn` and `moneyOut`, and `filters_` becomes `choices`, which also removes the awkward underscore clash with the nearby `filters` RectTransform. In the statistics chart, `top2` becomes `highest`. In the dithering helper in the UI code, `thresh2` becomes `threshold`. Each of these is a local with no uses outside its own method, so the renames stay inside each method.

The edge cases are mostly about missing a use. Each rename has to cover every reference in its scope, including the ones inside lambdas and interpolated strings, such as `Money(unpaid.Sum(b => b.AmountDue))` and the nested ternaries in the Bills tile. A missed reference would fail to compile, so the compiler catches it. The bigger risk would be a new name colliding with an existing member or local. `unpaid`, `moneyIn`, `moneyOut`, `choices`, `highest` and `threshold` look free in their methods, but I'll confirm each one compiles cleanly.

Since behaviour should not change, a test would check the rendered output before and after. The Bills tile should say "N overdue" in the Out colour when any bill is overdue, "N due" in Warn when bills are only unpaid, and "Nothing due" in Grey otherwise. The Bills screen header should give the count and total. The modern Bills tab should count all unpaid bills, not only overdue ones. The week totals, the column heights in the chart and the dither pattern should also stay identical.